The shared setting that records which pass the program runs (Install, Repair or UnInstall) is called IsRepairMode. The name reads like a yes/no flag for Repair, yet it holds the whole InstallMode value, and code such as `Vars.IsRepairMode = InstallMode.UnInstall` is confusing to read and review. The setting should carry a name that says it holds the current mode. Every use should follow the new name, including the program entry point, the installer logic, comments and the tests. Behaviour must not change.

Vars declares a static InstallMode field named IsRepairMode. Main fills it by parsing the first argument, and Main uses it again to choose between doUnInstall and doInstall. Regfun.DoReg compares it with Repair to decide whether keys come from the .in file or from the fixed version list, and the class and header comments describe it as the switch for the file steps. The tests in this file set it to Install or UnInstall before calling doInstall, doUnInstall or doAutoCAD. The "Is" prefix is a leftover from a time when the value was probably a boolean. Next to UnInstall it reads as a contradiction, and that is the whole problem.

I am renaming the field to Mode. That name matches what the InstallMode enum comment already says: the pass the program runs. I considered adding a bool IsRepairMode property next to it, but that keeps two names for related ideas and still leaves Install and UnInstall without an honest name. Splitting the field into several flags would also reshape the Repair check in DoReg. A plain rename of the field changes no logic. The field stays a public static field, so nothing else about it changes.

Everything that uses the name has to follow. That means the assignment and the UnInstall check in Main, the Repair check in DoReg, the comments in the Regfun header, the class summary, the DoReg summary and the InstallMode summary, and every test that sets the value, including the DoReg test in the other test file. While I am in Regfun I will also clean up nearby names that are equally unclear. The acadList4 array becomes versionKeys, its loop variable becomes versionKey, and the misspelled PreivousState parameter in the AdjustTokenPrivileges import becomes PreviousState. Parameter names in a DllImport do not affect marshalling, so that last fix is safe to make. I still need to search the whole project for any other reference to IsRepairMode, such as scripts or other tools that read the field.

No new test is needed, because behaviour is unchanged. The existing tests check the install and uninstall results for the brand folder, the Pop6 menu, the acadList entries and the third-party list. Once they are updated to the new name, they should pass exactly as before. That both proves the rename is complete and shows that the Install and UnInstall branches still fire as they did.